At game over, the points payout does not reflect the shots fired in the round that just ended. The few-bullets bonus band can therefore be decided by a stale count. Players should be scored on their own round's shooting, so the bonus is fair and predictable.

In SetGameOver, the code sets wasGameover and clears playing, then computes the payout under the TutorialOn check, which uses finalTime from GameTimer and, probably, the stored "BulletsFired" count. Only near the end, after the unlock alerts, does it call gunScript.TurnOff() when gun.active == active. TurnOff is what saves this round's shots under "BulletsFired". So when the payout reads that value, it still holds whatever was saved earlier, not this round's shots. I'll move the guarded TurnOff call up to just after playing is cleared, ahead of the payout block, with a comment saying why the order matters. Keeping the same gun.active == active guard preserves today's behaviour when the gun isn't active. I should still check that nothing between the old and new positions depends on the gun being on.

The existing points test seeded "BulletsFired" directly in prefs. That no longer matches what TurnOff writes, so the test should set GunScript's private lightBulletsFired instead. A new test should fire for real by holding "Fire" for 190 frames, then set GameTimer to 70 and call SetGameOver. It should check that "LightBullets" lands in 60–89 and that Points comes to 100.